The "no value" member of our enums is being renamed from Undefined to None across the project, for example in ApplicationEnvironmentEnum. The queue data access still refers to QueueOperationTypes.Undefined, so it must follow. Fetching the next job of any operation has to keep working exactly as before.

Today GetNext defaults its operation argument to QueueOperationTypes.Undefined. When it gets that value, it leaves @queueOperationId off the command entirely, so the stored procedure falls back to taking a job of any operation. Undefined is acting only as a sentinel. Once the enum member is renamed to None, both the default value and the comparison stop compiling. I could keep an Undefined alias on the enum. But that leaves two names for one sentinel, and it goes against the project-wide move to None. So I point both spots at QueueOperationTypes.None.

I still need to check that None has the same meaning as Undefined. If its numeric value differs, any caller that casts raw ints into the enum could start sending a real parameter. Other callers that pass Undefined explicitly need the same update. A test should pin down two things. A bare GetNext() must add no @queueOperationId and may return a job of any operation. A concrete operation must send its int value.